On Mono, the lookup dialog ignores how the caller set up its grid. When a caller gives the dialog a ready data source and then hides some columns, sets widths or renames headers, the grid comes up showing every column with default widths and the raw field names. The "查找" label also runs into the search box next to it. Callers need their column setup to survive opening the dialog, and the search row should read cleanly, so the dialog looks the same on Mono as it does elsewhere.

When the dialog is shown, the load handler reads the list for sBill only if the caller has not supplied a data source. In both cases it then runs Sub_Filter and focuses grdShow. The trouble is in the branch where the caller has supplied the data. Callers configure the auto-generated columns before showing the dialog. Mono, though, appears to regenerate auto-generated columns when the form becomes visible, so the column objects the caller changed are thrown away and new ones with default Visible, Width and HeaderText take their place. I can't stop Mono from rebuilding them. What I can do is record the caller's settings just before the form becomes visible and put them back afterwards.

SetVisibleCore is the earliest hook that runs while the caller's columns still exist. When value is true I take a snapshot of each column: the column object, its DataPropertyName, Visible, Width and HeaderText. Then, in the load path where the caller supplied the data, I match each saved DataPropertyName to the current column with that name. Entries with an empty name, or whose name no longer exists, are skipped. If the current column is the very same object, nothing was rebuilt and I leave it as it is. This keeps Windows behaviour unchanged. I clear the snapshot afterwards so a later show does not apply stale state. The restore runs before Sub_Filter, so filtering works on the restored grid. The self-loaded branch does not need a restore, because the caller configured nothing there.

Two smaller fixes go in as well. I move txtFindInfo from x 50 to x 70 so the label at x 10 has room. I also make BuildFilter private instead of internal. Any other code in the assembly that still calls it needs checking first. A test should bind a table, hide one column, change another column's width and header, and show the dialog. It should then assert that those settings hold and that typing in the search box still filters the rows.